Several places split strings on a single separator by passing a one-character string literal indexed at zero, such as "\n"[0], ","[0] and "_"[0]. This is an obscure way to write a char. The code should pass the separator character directly so it reads plainly, with splitting behaviour unchanged.

Right now the offline bundle list read from PlayerPrefs under OFFLINE_BUNDLE_LIST is split with Split("\n"[0]). The indexer returns the char '\n', so the call already resolves to the char-separator overload. The same form appears elsewhere: the bundle version text splits on "\n"[0], the quiz answer attribute and nolang_word on ","[0], and language ids on "_"[0]. Nothing is broken. The form only builds a string literal to take one char out of it, which is indirect. Writing '\n', ',' and '_' as char literals states the intent and selects the same overload, so I keep the single-char Split rather than moving to string separators or split options.

Behaviour must stay identical. Carriage returns are still stripped with Replace before the split. Empty entries are still kept, since no options are passed. A test should check that CRLF and LF input give the same array for the offline list. It should also check that "12\r\n3456" still parses to version 12 and crc 3456, and that "pt_br" still becomes "pt_BR".